Modal dialogs opened from the HySpell ribbon (options, the two orthography conversions and the file-to-UTF-8 conversion) are never released after they close. Each time one is opened, the old form and its window resources linger until the garbage collector gets to them. Each dialog should be freed as soon as the handler is finished with it, so that repeated use within an Office session does not pile up leftover form resources.

Each ribbon handler creates a form (frmOptions, frmConvertOrthoC, frmConvertOrtho, and the one held in dlgConvertHyw) and calls ShowDialog. A form shown modally is only hidden when it closes, not disposed. So these instances keep their handles and child controls until finalization, and every click on the ribbon creates a new one. The fix is to call Dispose on each dialog once the handler no longer needs it. The other file in this change only turns CreateRibbonExtensibilityObject into an expression body and has nothing to do with this.

Where the call goes matters. For the two orthography dialogs, the code after ShowDialog runs DoEvents and reads Globals.ThisAddIn.TerminateOrthoConvert. That flag is add-in state, not part of the dialog, so disposing right after ShowDialog is fine. The UTF-8 handler is different: it reads SourceFilePath, DestinationFilePath and InputFileIsUTF8 from dlgConvertHyw inside its conditional branch. Dispose therefore has to come after that branch, at the end of the method. A test should open each dialog several times and check that each instance ends up disposed, and that the UTF-8 conversion still gets the paths and flag the user entered.